Tests can press Ctrl on the real display only from inside the tree drag-and-drop test class. The X11/XTest plumbing is private to that class, and nothing can click the mouse. The add-share test needs to click the URL box and then OK in the advanced share dialog the way a user's mouse does. Only real pointer input reaches the box's mouse-click handler, which opens the link. We want one shared place in the test environment for real keyboard and mouse input on the display, usable by any test, so these paths are exercised as users hit them.

Today the tree test class declares its own XOpenDisplay, XTestFakeMotionEvent and XTestFakeKeyEvent imports. Its private Ctrl helper opens the display, moves the pointer to a screen point and sends the Ctrl keycode (keysym 0xffe3). It then closes the display and pumps Application.DoEvents, sleeping 20 ms, for up to 100 rounds until Control.ModifierKeys agrees. Nothing sends button events. Calling a control's click path directly in the add-share test skips the URL box's MouseClick handler, so the link-opening branch is never driven by input.

I'll move the imports into the shared test environment class and add XTestFakeButtonEvent. Pasting a second copy of the P/Invoke block into the share test would duplicate it. The common part, which opens the display, moves the pointer, runs some input and closes, becomes a small private helper. Ctrl keeps its existing wait loop, because the drop test reads modifier state right after pressing. The new click helper turns the middle of a control into a screen point through PointToScreen, then presses and releases button 1. It deliberately does not wait, since the dialog driver already pumps messages and calls back repeatedly.

That shapes the share test. A step counter sets the edited notes and clicks tbxURL on the first call, clicks btnOK on the next, and closes the dialog unedited at step 20 if the mouse never got through. Clicking the URL box calls Process.Start, which may fail where no opener exists. The panel's handler probably needs that call wrapped and logged so the dialog survives. XOpenDisplay can return zero without a display; I'm leaving that unhandled, since these tests already assume X.

Elsewhere, the tree test drops its imports and the System.Runtime.InteropServices using, and calls TestEnvironment.Ctrl. The share test should still see the edited notes stored after real clicks on the URL box and OK, and the copy-on-Ctrl drop assertion should pass as before.